Remote commands and scripts cannot run the navigation transactions by their script names. A command such as "RUN NavigateBackward" fails, even though the UI handles "navigate.backward" without trouble. Scripts and remote clients should be able to go back, go forward, or go to a path by the same names the parser lists for these transactions. That gives remote automation the navigation the UI already has. A test should show that a remote backward command really changes the open view.

The UI installer registers NavigateToPathTransaction, NavigateForwardTransaction and NavigateBackwardTransaction only under the dotted names "navigate.topath", "navigate.forward" and "navigate.backward". Other scriptable transactions, such as NavigateToRelativePathTransaction, PauseTransaction and ShowToolTabTransaction, are registered under typeof(...).ComponentName(). The script parser and the RequestExecutor probably resolve a RUN command through the broker by that component name. So the three navigation transactions are listed for scripts but cannot be created. I could rename the existing registrations, but the UI probably still asks for the dotted names, so I keep those and register each type a second time under its ComponentName(). That matches how the neighbouring registrations are written.

The installer names WPF views, so it cannot run under test. Instead the test builds a TransactionBroker over the test Generic factory. That factory throws on GetById today, so I give it an Add(id, create) table: GetById returns the created component when the id is in the table, and still throws NotSupportedException otherwise. The test registers NavigateBackwardTransaction under its ComponentName(), the same name the installer now uses. Under Mono the parser does not list this assembly's transactions, so the test adds the TransactionInfo for NavigateBackwardTransaction by hand. The test opens System, then navigates to Board in the current tab, sends "RUN NavigateBackward" through RequestExecutor.ProcessRequest, and checks that the answer has no "ERROR" and that the single work view is back to "Root::System".